The car record save routine (the one writing to p_car) works, but its parameter handling is hard to follow. It builds one list that always ends with the record id and then uses index arithmetic, plus an explanatory comment, to leave that id out when a new car is inserted. Anyone changing the field list has to remember this trick, and the style doesn't match the other data-entry forms in the project. I'd like the save code to read plainly and follow the same parameter style as those forms. Saving must behave exactly as it does now, for both new and existing cars.

Right now the save handler puts fourteen field values and the car id into one object array. It picks either the 14-placeholder insert or the 15-placeholder update, depending on whether id is 0. It then loops to values.Length - 1 when inserting and to the full length when updating. The results are correct, but the "drop the last element" rule lives only in a loop bound and a comment. If someone adds a column and puts the new value after id, or forgets that id has to stay last, the OleDb positional placeholders go out of step without any warning.

Because OleDb matches "?" parameters by position, order is what matters. Both statements list the same fourteen columns in the same order, from car_code to car_remark. The update only adds one more placeholder, for where car_id=?. So the simplest shape is to always add the fourteen shared values, then add id only when id != 0. That makes the two cases visible in the code rather than hidden in arithmetic. It is also the same foreach-over-an-object-array pattern the other forms use when filling parameters. I considered a shared helper that takes a params array, the way the goods-type form does it, but one call site doesn't justify it. I also keep the SQL inline in the command constructor, so there is no separate sql variable to keep in step.

The value expressions stay as they are: the Value(ddl...) lookups, the trimmed text boxes, and the two dates formatted as yyyy-MM-dd. The id == 0 test still chooses insert versus update. The connection setup and the try block that follows are not touched, so error handling and the open/execute/close flow don't change.

A check should show that saving a new car sends exactly fourteen parameters and creates a row with the entered values. Editing an existing car should send fifteen parameters with the id last and update only that row. In both cases the stored dates, driver and dropdown values should match what the form saved before.